When a player lacks enough cash or coin to buy a random box, or enough tickets to play, a Yes/No pop-up offers to go and buy more. These pop-ups must keep working with the pop-up's current form of "Yes" callback: pressing Yes should open the matching purchase screen (cash, coin or ticket), and pressing No should simply close the pop-up. Every "not enough" pop-up in the random-box purchase flow and the ticket pop-up should behave this way, since these are the paths that lead players to buy currency.

Today the random-box code builds its "not enough" pop-ups by handing StaticMenuData.popBuyCash or StaticMenuData.popBuyCoin straight to the PopUp constructor as the Yes action, with null for No. This happens in three places: the branch that returns false after choosing between notEnough_GOCash and notEnough_GOCoin on b_cash, and the two coin-shortage branches around RandomBox_Buy and PopUp_SandCompassCode. RightUiCode does the same with popBuyTicket. The pop-up now expects a plain no-argument action, the same shape the new reward pop-up uses for its ok. The popBuy members probably do not convert to it as a bare member reference. They may return something, take parameters, or be stored as a different delegate type; I need to check which.

I could change the popBuy members' signatures in StaticMenuData, or add a PopUp overload for the old delegate type. Either one reaches into other files and may break other callers. Wrapping each call in a small lambda, () => StaticMenuData.popBuyCoin(), fits the expected action whatever the member returns, as long as it can be called with no arguments. It leaves StaticMenuData alone. It also reads the member when Yes is pressed rather than when the pop-up is built. The null No argument stays as it is. The ticket pop-up gets the same wrapping. Other popBuy call sites across the project probably need a look too.

A test should confirm the following. In each of the three coin and cash branches, Yes opens the right purchase screen and No only closes the pop-up. The cash/coin choice still follows b_cash. The function still returns false after showing the pop-up. In RightUiCode, Yes on the ticket pop-up opens the ticket purchase.